When a Cisco PIX source NAT uses an access list restricted to icmp, the NAT policy cut from a firewall policy that also allows other services keeps those other services. Only the first service entry becomes ALL_ICMP. A policy allowing HTTP, HTTPS and ALL_ICMP therefore yields a NAT policy that still carries web services. The NAT policy should carry ICMP only, so that NAT applies exactly to the traffic the access list names.

Today MergeService leaves the service list alone for an empty or "ip" protocol. For "icmp" it only assigns ALL_ICMP to listService[0] and returns. Any further entries in the cloned policy's list survive, so a policy with HTTP, HTTPS and ALL_ICMP ends up with a NAT clone listing ALL_ICMP, HTTPS, ALL_ICMP. That is wrong because the access list matches ICMP only. The doc comment even describes this as intended. I'll clear the list and add ALL_ICMP, then update the comment to say the whole list is replaced. Clearing also covers an empty list, which the index assignment probably could not handle. Other protocols go through the rest of the method, which I'm not touching here.

The test should build an inside address object and a policy from n-inside to all with HTTP, HTTPS and ALL_ICMP. It adds a PIX NAT ACL with protocol icmp and a source NAT on that ACL to the outside interface, and uses Name merge depth. It should check that the rows are the NAT policy followed by the original ("11 n-inside>all nat1", then "1 n-inside>all nat0"). It should also check that the first policy's listService is exactly ALL_ICMP.